When the database refuses the insert during a whole-table upload of processor sizes (restore, Read File, Delete Garbage), the sizes already stored may be lost. The stored sizes should survive a failed upload, and a test should hold that in place.

ProcLBDs.AddRange(xConn, list) probably clears the stored processor sizes and then inserts the new ones. If the insert fails after the delete, the table ends up empty. The same risk likely applies to the other whole-table uploads, such as field books and the plan rows of a work front. Here I want a test that pins down the processor-size case. To force a refusal, I first store one size for "101101101" with xL 12. Then I create a unique index on xRPID in dbo.PTM_PrjProcLBD and upload two sizes for "101101102". The second insert breaks the index.

After that I call ProcLBDs.DownLoad and assert that xGetByRP("101101101").xL is still 12. A failed upload has to leave the earlier rows in place. That means the delete and the inserts must run as one unit that rolls back together, probably in a transaction; AddRange needs a look to confirm. The test builds its own database with NewProjectDB, so it doesn't need to drop the index afterward. How AddRange reports the failure is not yet pinned down. If it throws, the test will need to catch the exception before checking.